The main-menu controller that sits on the main scene has no tests, though most of the game's flow runs through it. Tapping a character starts its scenario. "Next" moves on to the following character. The "numbers" purchase raises how many characters can be reached. Characters not yet reached are shown faded. "Home" returns to the menu. Any of these can break without a test failing. I want tests that load a main scene shaped as the code expects, drive it through taps, flags and store messages, and check what the player sees, including when a purchase fails.

The existing tests in this file cover the choose scenario and its dancing and drawing taps. Nothing loads the main scene and lets Start123Beldero run its start-up, its tap handling, its next and home paths, or its reaction to the "numbers" product. That component finds much of what it uses by name: ScenROOT, UIContainer, Fading, and the lock button tied to "numbers". It also reads its tapObjects and Scenars arrays and the promo objects. A test scene has to supply all of these, or the component probably fails before it reaches the behaviour I want to check.

I build this scene inside the test file rather than rely on the larger scene setup elsewhere. I want exact control. There are five characters, Pers0 to Pers4, placed at known points so a touch can hit Pers0. Each one has a SpriteRenderer so its alpha can be read. There are five small scenarios, Scen0 to Scen4, each of which only sets [played], held under an inactive holder. There is also a short menu scenario. It waits 1.5 seconds, plays Scen3 when [ifnext] is 3, and then waits for a tap on Pers0 and clones Scen0 under ScenROOT. The wait matters. The component needs time to set [max] and fade the characters before the menu reacts, so the tests run for 1.6 seconds before they tap. The menu scenario in the other scene builder moves to the same 1.5-second wait and gains a fuller message for a wrong tap.

State leaks between tests, so the helper that starts a scene resets it. It calls Engine.Fresh, clears ScenarioPlayer.global_vars, and sets the private static ifNext back to 0 through reflection, because a static from an earlier test would otherwise send the menu down the wrong branch. The helper takes an optional setup step that runs before the scene loads. That lets a test mark "numbers" as owned or set drawedPerses before the component reads them.

The tests should pin down the following. Before any tap, [max] is 4 and only Pers0 is at full alpha, with the others at 0.65. A tap on Pers0 puts Scen0 first under ScenROOT, sets [played] to 0, stores GetPers as 1, removes UIContainer and sets lockWidgets. With GetPers at 3, Scen2 already playing and [next] raised, [ifnext] becomes 3 and GetPers becomes 4. The fourth character then opens the IAPUIView and sets isShowInAppUIView. If the purchase then closes without success, Scen3 still plays, [max] stays 4, the lock stays and Pers4 stays faded. When "numbers" is owned, the lock is gone, [max] is 10 and [isblockpers] is 0. With drawedPerses at 2, the three characters up to and including the next one show at full alpha.

The home path needs its own check. After Pers0's scenario starts, TapBack is set. The test expects TapBack to be cleared, ScenROOT to be empty and [ifnext] to be 0. It also expects ScenROOT to still be empty two seconds later, so the menu does not replay anything on its own.

One more change is needed elsewhere. These tests open the store UI and go through the drawing flow in the same process as the services tests. The ads test then has to reset YAdsController's static IsShowBanner to false before it starts, because it should see no banner shown at start.